When the controller has no digital inputs or outputs configured, the I/O helper methods in the spectrometer demo return null, not a result. Callers that loop over or count the result then fail. These methods should return an empty result, so that "no I/O configured" is handled like any other case.

There are four helpers. Two build a bit mask and two read lists of values. Each first reads controller.IOInputConfig or controller.IOOutputConfig, and if the count is zero or negative it returns null. Every caller therefore has to null-check before it can enumerate the values or read Length, and it is easy to forget. A setup with no I/O then causes a NullReferenceException far from where the null came from. Returning an empty int array keeps the return type int[]. It also gives "nothing configured" the same shape as a real result, so a foreach or a Length check works with no special branch.

I'm not putting an exception on the guard. A missing I/O configuration is a valid state, not an error. Existing callers that test for null still compile, and they will just never take that branch, so they need a look later. A test should set the input and output counts to 0, and to a negative value, and assert that each helper returns a non-null array of length zero.